The question-bank loader and the form code that draws the questions use misleading names. The array holding the question texts is called odpovedi, which means "answers". The actual answers sit in an array named r2, and the pictures in one named avd3. The loader also takes a parameter r1 that is never filled, so every caller, the tests included, has to pass a throwaway null for it. The character height used for layout is named as if it were a character count. This is a pure rename and interface cleanup. Behaviour must stay exactly the same, and the existing tests must still pass.

Module1.nacteni_otazek reads the bank line by line, sorting it by tags such as [Tema], [Otazka], [A], [B], [C], [Spravna] and [Obrazek]. It hands back five parallel arrays through ref parameters: otazkyTemat, odpovedi, r2, spravne and avd3. There is also an r1 parameter. It is a string[][][] that the method never assigns, so it comes back unchanged and the caller gets nothing from it. In the form method, odpovedi[set][q] holds the question text and r2[set][q] holds the three answers a, b, c. Both are passed on to otazka(...), and odpovedi also feeds Information.UBound when counting questions and when a position is mapped into the second of two adjacent sets (t and t+1 when t == 4). The doc comment above the loader already admits the mismatch: it has to explain that odpovedi is "the question".

Nothing is broken at runtime. The problem is readability. Anyone who reads odpovedi[t] in the counting code reasonably thinks "answers" and may reach for the wrong array. The local pocetZnaku has the same trouble. It is set to 20 and multiplied by line counts and by 1.5 to get pixel heights for extra_Label1, and it also moves top. It is a character height, not a count, so I'll rename it vyskaZnaku.

The new names are otazky for the question texts, odpovedi for the answer triples, and obrazky for the pictures. I'll drop r1 from the signature instead of keeping it as an ignored slot. It carries no data, and leaving it there would only keep the null-passing ritual alive in every caller. A separate shape, such as returning a record type, would be cleaner in principle. But it would ripple into nahodny_vyber_otazek and otazka, and it would go well beyond a rename. Keeping the ref parameters keeps the change mechanical.

Inside nacteni_otazek, the local lists are already called otazky and obrazky, and those names now clash with the new parameter names. The lists become textyOtazek and jmenaObrazku, and the final conversions assign into the renamed parameters. The doc comment gets updated so it lists the arrays under their new names. In the form method, the reuse of the name odpovedi is the risky part. Every old use of odpovedi (the questions) must become otazky. Every old r2 must become odpovedi. Every old avd3 must become obrazky. A partial edit could still compile, because odpovedi stays a valid identifier, just with a different type. Its type changes from string[][] to string[][][], so most slips should show up as type errors. I'll still check each site by hand: the call to nahodny_vyber_otazek, the pocetOtazek computations, the overflow mapping into poradiTematu, and both otazka(...) calls. Argument order into otazka stays the same: question, answers, correct letter, picture.

Other callers of nacteni_otazek still need a look. The test helper nactiBanku passes a dummy r1 and must switch to the five-argument form. Its fields get distinct names, otazkyBanky and odpovediBanky, so they do not echo the confusing old naming.

The existing tests pin down the behaviour. They check the six topics, the ten questions in set 0, the question text, the answer triple and the correct letter at [0][4], and the picture names. They also check that sets 4 and 5 are shown together, that a random test has 25 distinct questions covering every set, and that the option label text matches the answers array. Any swap between question and answer arrays would fail these assertions, so I won't add new tests. I'll only update the names the tests use.